When the project combo on this form has no value (nothing selected, cleared, or bound to a null/DBNull field), leaving it throws an exception during validation. Leaving an empty project combo should be allowed quietly, and the subproject list should still filter when a real project is chosen.

Right now cmbProyecto_Validating checks the FTRPBP setting through Funcion.FSeteoG and then casts cmbProyecto.EditValue straight to int to test whether it is greater than zero. When EditValue is null or DBNull, that unboxing cast throws, so the user hits an exception just by tabbing out of an empty project combo. The existing comment already admits the cast assumes an int. When a project is chosen, the handler reloads cmbSubProyecto from the SubProyectoFiltro procedure and calls FormatoCombos.

The smallest fix is to guard the cast with short-circuit checks, so that when EditValue is null or DBNull.Value the condition is simply false and the handler skips the filtering. I prefer this over something like Convert.ToInt32, which would quietly turn a null value into 0 and still throw on DBNull; the guard states the intent directly. The filtering for positive ids and the setting check stay as they are. A test should cover a null value and a DBNull value with the setting on (no exception, subprojects untouched) and a valid positive id (subprojects reload). A value of another boxed type would still fail the cast, so it is probably worth checking what the combo's key field actually holds.